The teleporter-exit and goal-highlight code in LevelManager uses names that don't match what the values are. The ring buffer that the comment says holds per-frame exit velocities is named as if it held positions, and its index is called a "window". The mesh-building helper returns an object called newLabelObj, its filter is filterB, and callers store every generated edge mesh in a variable called point. These names make the smoothing and highlight code harder to read and easy to misuse. Rename them to say what they hold, with no change in behaviour.

The teleporter exit keeps a ring buffer sized to m_properties.m_teleporterSmoothFrames, which is allocated in Start. Each update, the code computes the exit object's displacement since the last frame divided by Time.deltaTime, writes it at the current slot, advances the slot modulo the frame count, and records the new last-frame position. GetTeleporterExitVelocity then averages the x and y of every entry. So each entry is a velocity, and the comment above the update says exactly that. The field is still called m_teleporterExitPreviousPosition, though, and the cursor is m_teleporterExitPreviousWindow. Anyone reading the averaging code would reasonably think it averages positions. I'll rename the array to m_teleporterExitPreviousVelocities and the cursor to m_teleporterExitVelocityIndex. Both are private, so the rename only touches the declaration, the allocation in Start, the write site and the averaging loop.

The goal-highlight builder has the same problem. It calls AddPointsAsMesh roughly a dozen times for the north, south, west and east edges, the top-top edges and the glow pieces. Each result goes into a reused local named point, but the value is a GameObject carrying a MeshRenderer and MeshFilter, not a point. Inside AddPointsAsMesh the object is newLabelObj, which suggests a text label, and the filter is filterB, which has no counterpart A. I'll call the returned object meshObject at both levels and the filter meshFilter. Using the same name inside the helper and at the call sites makes it clear they are the same thing. Reusing a single local across calls stays as it is. Splitting it into one variable per edge would add a lot of noise for no gain, since each value is only used for SetLayerOrder and, for most pieces, a localPosition tweak right after it is created.

I'm not touching the logic itself. The calls to SetLayerOrder keep their current order values, and the localPosition offsets to (0,0,-1) stay where they are. The glow pieces named "NewLight" and the glow west edge still get no position offset. Node names passed as strings, such as "TopWestEdge", stay as they are, including the duplicates between the top and top-top sections, because other code or scenes may look those names up.

The same cleanup fits the code that consumes these values. In Milkshake, the teleport-exit paths build a velocity from the exit angle and pre-teleport magnitude and add the scaled exit velocity. Those locals, dir, exitImpulse, dir1 and angle1, should read as velocity, scale and exit angle. In Game, the wind rotation uses X, Y and Z placeholders, and the camera code uses fixed2 for a saved rotation. Those are worth renaming in the same pass so the whole teleporter and input path reads consistently.

Edge cases are mostly about missing a reference. Because every renamed identifier is private or a local, the compiler will catch any leftover use of the old names. One thing still needs a look: whether anything serializes these fields by name. Private, non-serialized fields shouldn't be affected, but if either field carries a serialization attribute, a rename would drop stored data.

For testing, behaviour should be identical. Teleporting a piece through a moving exit should still add the average of the last m_teleporterSmoothFrames per-frame velocities, scaled by (0.5, 0.9), to the piece's exit velocity. The goal highlight should produce the same child objects, with the same names, layer orders and local positions. A play-through of a level with a moving teleporter and a goal highlight, compared against the current build, is enough to confirm nothing changed.